The event argument classes carry data nobody reads. ActionEventArgs holds a device object and a Value string, and ErrorEventArgs keeps a source and an exception. No subscriber uses any of these. Trim them to what consumers actually read so the event contracts say what they really deliver.

Right now ActionEventArgs stores the whole IBluetoothDevice as Device, and it derives DeviceName from device?.Device?.Name. The second constructor saves the passed string as Value. ErrorEventArgs keeps Source and Error, but nothing subscribes to the error events. Holding an IBluetoothDevice reference in an event arg also keeps the device object alive longer than needed. So I'm keeping only DeviceName and ActionName. I'm dropping Device and Value, and removing Source and Error from ErrorEventArgs.

I'm leaving the constructor signatures as they are, so existing raisers compile without edits. The ignored parameters become dead, which is why I'm updating the summary comments to explain it. A null device still gives a null DeviceName. Any reader of Device, Value, Source or Error would break, so before finishing I'll search for those members. The GPS event args are getting the same trim in parallel. A test should check that DeviceName is populated from the device name and that a null device gives null.